The area state-transition handling in the GCAF model no longer builds. It refers to area states, action types and a sound playback state by names that the current enums do not have, for example the playing state of a sound and the "reset scene" action. It also has a using directive that is probably no longer needed. Without this file the eyetracking runtime cannot be built at all. I want it to compile against the enums as they are now and behave exactly as it does today: same sounds, same enabling and disabling of areas, same scene changes, same event hooks.

The method that applies a change of area state does a fixed sequence of things. It starts or stops sounds. It enables and disables areas right away, then releases the deferred enable and disable lists. It runs a reset action, changes scene either at once or after the reaction ends, and finally calls the configured event hooks. All of this is keyed on StanObszaru, TypAkcji and StanOdtwarzaniaDźwięku, but under names those enums no longer use. The Multimedia enum now reads NieOdtwarzany, OczekującyNaRozpoczęcieOdtwarzania, Odtwarzany, Wstrzymany, so Odtwarzanie does not resolve. The GIML parser returns TypAkcji.ResetujObszar and TypAkcji.ResetujScenę, so Resetuj and RotujObszary are stale. The file is simply out of step with its enums.

I map each old name to its counterpart. Normalny becomes Nieaktywny, WTrakcieReakcji becomes Reakcja, Zakończony becomes PrzedłużonaAkcjaPoReakcji, ZmieńScenę becomes PrzejścieDoSceny, Resetuj becomes ResetujObszar, RotujObszary becomes ResetujScenę, and Odtwarzanie becomes Odtwarzany. I should confirm the StanObszaru and TypAkcji definitions directly, but the parser and the call sites point to these as the intended members. The RotujObszary branch already works by calling BieżącaScena.ResetujObszary(), and the parser maps "resetujscenę" to ResetujScenę, so that pairing fits. The RejestryZdarzen using appears unused, so I drop it. I should still check that nothing else in the file needs that namespace.

I could instead add the old names back as aliases in the enums, or rename the enums back. Both would fight the parser and the multimedia classes, such as FilmAForge, which already use the new names. Aliases with duplicate values would also make switch statements and ToString output ambiguous. Editing the one file that lags behind is the smaller, cleaner fix.

The conditions have to keep their exact shape, only with new identifiers. A sound is stopped only when its state equals Odtwarzany. A finished or waiting sound is still left alone, and Wstrzymany is still not touched by that branch. Entering PrzedłużonaAkcjaPoReakcji never changes the sound and never enables areas, while the disable list still runs. The deferred lists are released from Nieaktywny, Aktywny and PrzedłużonaAkcjaPoReakcji, and from Reakcja unless the new state is PrzedłużonaAkcjaPoReakcji. An immediate scene change needs Aktywny to Reakcja with PrzejścieDoSceny and no deferral flag. The deferred change reads obszar.TypReakcji, not the current state's action type, on Reakcja to Nieaktywny. The PoZakończeniuReakcji hook fires when leaving either Reakcja or PrzedłużonaAkcjaPoReakcji for Nieaktywny.

The inline comments still use the old state names such as Zakończony and Normalny. The hook property PoPowrocieDoStanuNormalnego keeps its name in NazwyMetodZdarzeniowychObszaru, so that reference stays as it is. Other files that use the old names probably need the same treatment. The GIML parser already has its own renames for DrawingType and TypAnimacji.

Tests should pin the transition table, not only the build. Aktywny to Reakcja with PrzejścieDoSceny should change scene at once, unless deferral is set. With deferral set, the change happens on Reakcja to Nieaktywny. Reakcja to PrzedłużonaAkcjaPoReakcji should keep the deferred lists and leave the sound playing. A stop should reach a sound only while it is Odtwarzany. ResetujObszar should reset just the area and ResetujScenę every area of the scene. Reakcja to Nieaktywny should fire PoZakończeniuReakcji, then PoPowrocieDoStanuNormalnego, then PoZmianieStanu.